When a caller opens the popup calendar with a minimum date later than today, the lower bound is not applied, so the user can pick dates earlier than the allowed range. Both the minimum and maximum must hold whatever the range is, including one that lies wholly in the future.

Right now PopupCalendar.User sets MinDate, then MaxDate, then Value on the new FormCalendar. The comment assumes this order clamps Value to both bounds. But the MinDate setter never lets the minimum go past the MaxDate in force at that moment, and a fresh calendar starts with MaxDate at today. So a d_min after today probably gets cut back to today. MaxDate is then raised to d_max, but the minimum stays low, and Value and picking are only bounded by the reduced minimum.

The least invasive fix is to set MinDate a second time after MaxDate, while leaving the setters' clamping as it is. Once MaxDate is at d_max, a d_min at or below it is accepted. Value still comes last. I'll also reword the comment.

A test should open the popup with a future-only range and check that moving with keys or arrows, or double-clicking below d_min, cannot yield a date before d_min.